In the Level class, the callback that runs when the new preview car's fade-in finishes is named Aa. The name says nothing about what it does, so readers of the level-selection flow have to trace it to understand it. It needs a descriptive name so the flow reads clearly, with no change in behaviour.

When a level from 1 to 5 is chosen and the current five-car preview differs from the chosen level, the old car fades out and the new one fades in. The fade-in is a HOTween tween on the tk2dSprite color toward white, and its OnComplete calls Aa, which calls MyGameManager.GetInstance().GotoLoadingScene(). The name Aa is unclear, and the nearby comments repeat it, so both the code and the comments are hard to follow. I'll rename it FadeInComplete. That fits the sibling methods FadeIn and FadeOut and says when it fires, not what it does, so it stays accurate if the completion work grows later.

The method is private and passed as a delegate, so the only references are inside this class. That means the OnComplete(...) argument, the summary comment, and the explanatory comment in the level-select branch, which all name it. Nothing else should need to change. It's worth a quick search in case any string-based invocation or SendMessage uses the old name. There is no logic to test beyond checking that finishing the fade-in still loads the loading scene.